Parsing a query string in which a name repeats, such as "a=1&a=2", currently throws because the results go into a Dictionary. Repeated names should be accepted, with their values combined as "1,2", so that ordinary multi-value queries no longer fail.

ParseQueryString walks the decoded query, URL-decodes each value with WebUtility.UrlDecode, and calls result.Add(name, value) for every pair whose name is not null. Dictionary.Add throws when the key already exists, so any repeated name, for example "a=1&a=2", makes the whole parse fail. The doc comment even states this as the behaviour. I would rather join the values with commas, giving "1,2", than let the last one win. Overwriting silently drops data, and switching to a list of values would change the Dictionary<string, string> signature that callers probably depend on.

So I look up the existing entry with TryGetValue and either append "," plus the new value or store the value as new. Nameless pairs are still skipped, as before. One edge case remains: a value that itself contains a decoded comma cannot be told apart after joining. I also update the summary comment. A test should check that "a=1&a=2" gives "1,2", that three repeats join in order, that a single occurrence is unchanged, and that "a&b=1" still skips the nameless pair.